The `FlyItem` method in the HUD manager uses terse local names, `c` for the UI camera and `ps` for the "ObtainItem" particle system. The particle system is referenced again inside a nested delayed callback far below its declaration, so a reader has to scroll back to learn what `ps` is. Please give these locals descriptive names so the method reads clearly. This is readability only: the fly-item animation, the screen positions, the effect playback and the callback order must behave exactly as they do today.

`FlyItem` gets the `CurCamera` of the `UIArchivement` window and stores it in `c`. That camera converts three transforms to screen positions: the source icon, the `Heart` transform when the item is `Item_InfiniteHeart`, and `m_flyBag` otherwise. Later, inside a per-item callback, it finds the "ObtainItem" `ParticleSystem` under the effect target, keeps it as `ps`, activates it and plays it. On the last item (`index == num - 1`), a `Timer.AddDelayFunc` closure deactivates `ps`. That closure sits below several nested lambdas, so a one-letter name gives the reader nothing to go on.

I'll rename `c` to `uiCamera`, because the camera that matters is the UI window's and not a world camera. I'll rename `ps` to `obtainEffect` after the child it is looked up by. I'm not pulling the camera lookup or the particle handling into helper methods. That would change how the code is laid out around closures that capture these locals, and that goes beyond a naming cleanup. The closure still captures the same variable, so capture semantics stay the same.

The one edge case to check is that every use is renamed. That means all four camera uses and all four particle-system uses, including the deactivation inside the delayed callback. A missed one would either fail to compile or bind to another symbol if a field happened to share the old name, so I'll check the class for a member named `c` or `ps`. No other file changes. No new test is needed, and the existing fly-item behaviour, including the last-item deactivation, should stay exactly as it is.